The course import's special-question section fails whenever a course has matching rows. It looks up a column the query never selects, so the import throws instead of finishing. Even if it ran, it links contents when this section should carry over each problem's feature values. Importing a course should copy these special feature values, including subject-independent ones, without crashing.

Right now the special-question block looks up the course's KeySubjectID. It then queries ProblemsContents for ProblemID, subjectid, featureid and value where subjectid is -1 or the key subject. The loop reads dr["ContentID"], which the SELECT never returns, so any non-empty result throws ArgumentException. The column list already points at feature data, so the intent was clearly to copy problem features, not content links. The fix is to read from ProblemsFeatures with the same column list and save a problem feature instead of adding problem contents.

For each row I map ProblemID through problemMap and featureid through FeatureMap, and convert value to double. I call Pro_FeaManager.SaveProblemFeature with those. subjectid needs care. -1 means no specific subject and has no entry in SubjectMap, so I pass -1 straight through and map only real subject IDs. I still need to check that FeatureMap and SubjectMap are filled earlier in this import, and that SaveProblemFeature accepts -1 for the subject. A test should import a course that has both a -1 row and a key-subject row, and check that the import completes and writes feature values with the right mapped IDs.